The string-table class used throughout the recipe list form is called `Ls`. That name says nothing about what it holds. Anyone reading a line like `savefile + Ls.Script` or `ToString(Ls.Percent)` has to open the class to learn it is a table of localized labels and path fragments. This hurts most in the code that builds file paths and search patterns. I want the class to have a self-explanatory name, with every use in this form and elsewhere updated to match. The compiled behaviour must stay exactly the same: same recipe names, same folders, same file patterns, same formatting.

Today this form gets all its user-visible text and several path pieces from a class named `Ls`. The list setup names the built-in bases from `Ls.GelatoWhiteBase1`, `Ls.GelatoYellowBase` and `Ls.Base50`. The placeholder recipe gets `Ls.mine` as both its Filename and, when it has no ingredients, its Name. The data folder is built from `Ls.RICECREAM_CALC2` under CommonApplicationData plus `Ls.Script`. Template files are found with `Ls.Ingredientslbl` as the search pattern. The preview text uses `Ls.IngredientsCategory`, `Ls.Percent` as a number format and `Ls.percent_sign`. Imported recipes get a filename built from `Ls.mvtree` and `Ls.scriptex`.

The problem is only readability. A two-letter class name gives no hint that these are localized labels. That matters more here because some members are used for things other than display: path separators, file extensions, glob patterns and format strings. Renaming the class to `LocalizedLabels` makes each call site say where the value comes from. I am choosing that over a shorter alias or a `using` alias directive, because an alias would leave the opaque name as the real one.

I am deliberately keeping the member names as they are. Several are clearly misleading: `Ingredientslbl` is used as a file search pattern, and `Percent` is a format string rather than a sign. But renaming members changes the lookup keys. If the class is backed by a resource file, which is probably the case, that would mean touching the resource entries and every translation. That is a separate, riskier job. Keeping this to a class rename means every key resolves to the same string, so the three places that build the data folder (the list setup, `btnLoad_Click` and `ListBoxForm_FormClosing`) still agree on the same path.

The main thing to watch is consistency. The load code and the closing-save code must keep using identical expressions for `savefile` and `savefile2`. Otherwise templates written on close would not be found on the next open, or the delete-then-rewrite on close would target the wrong folder. Since I am only swapping the class name in each expression, the concatenation order and pieces stay the same. The empty-recipe rule also stays untouched: only a recipe with `ingredients.Count <= 0` takes the default name.

Beyond this form, every other reference to `Ls` in the project has to move too, or the build breaks. If the class is generated from a resource file, the generated code, the resource's custom tool namespace or class setting, and the manifest resource name it loads by probably all need a look. A mismatch there would compile but fail at runtime with missing-resource errors. Any translator or designer code that refers to the class by name also needs checking.

For testing, the build is the first check, with no remaining references to the old name. Beyond that, a test should pin down that the label values are unchanged. The built-in base names and the default "mine" name should match what they were. The computed template folder path should be identical whether it is built in the load handler or the closing handler. Saving a template on close and reopening the form should still list it. The ingredient preview should still format each ingredient's share of the mix, for example 150 g in a 600 g mix showing 25, with the same format and sign as before.